Comparing a PTVersionNumber with null using == or != currently throws a null reference exception instead of returning a result. Both operators should handle null on either side: two nulls are equal, and one null against a real version is not. Callers need this to check for a missing version safely.

Right now operator == and operator != in PTVersionNumber go straight to reading vn1.major, vn2.major and the other fields. So `version == null` or `null != version` throws whenever either side is null. The doc comment even admits that comparing with null throws. It notes that Equals calls ReferenceEquals first for that reason, which leaves the operators as the odd ones out. The fix is to do the same null check at the top of each operator. I use System.Object.ReferenceEquals rather than `== null`, because inside the overload `== null` would call the overload again and recurse.

If either side is null, == returns whether both references are the same, which is true only when both are null. != returns the negation. The field comparisons for two non-null values stay as they are. The doc comment should now say that null equals only null. Tests should cover both null, one null on each side, and make sure a non-null comparison still behaves as before.